Three things go wrong in battle. A hero's last level-up makes attacks slower: every level should shorten the attack delay, and the step into the final level should shorten it twice as much. The archer's Bomb and the mage's Laser Arrow take their gold even when they are refused because the hero's special is running, so the player pays for nothing. And the ranger's Arrow Rain button, once it opens as its cooldown ends, should ask again for the confirming tap after the player taps elsewhere. These need fixing and covering with tests.

In the Hero level-up code the attack delay is multiplied by 0.9f * additionalStatMulti. With a multiplier of 1 that gives the intended 10% cut. With the doubled multiplier on the last level it gives 1.8, so the delay grows. The intent is a cut of 0.1 per unit of multiplier, so I'll use (1 - 0.1 * additionalStatMulti). That gives 0.9 normally and 0.8 on the doubled step. To test this I walk a hero up with AddExp(5000) until Level reaches 9, the last level. At each step I compare the delay with the one before, expecting 0.8 on the step into level 9 and 0.9 otherwise, to three places. The delay sits in the private stat field, so the test reads it by reflection instead of widening the hero's API.

In HeroArcher and HeroMage, UseMoney runs before specialState is checked. A refused cast therefore plays "Failed", shows its notice and keeps the price. I could move the specialState check ahead of the charge. But UseMoney doubles as the affordability check, and I'd rather keep the failure order as it is. So in the refused branch I give skillPrice back with AddGold. The delaySkill path is untouched. The test loops over both heroes. It triggers the special with Choose(4, 2), records Gold(), then uses the skill with Choose(4, 1). It asserts the exact notice text, "Bomb is cannot be used right now" or "Laser Arrow is cannot be used right now", and that gold is unchanged.

For Arrow Rain, the fix for the confirming tap still needs a look where the button is handled. I'll extend the existing test. It keeps the field clear for 44 seconds so the ranger's tower survives, then opens the tower and waits up to 3 seconds for DelayText to go. Then it taps the button, taps elsewhere, and taps the button again, and asserts that "Select location to use Arrow Rain" does not show. That single tap after tapping away must count only as the first tap, not the confirmation.